The receipt parser tests check line items one field at a time. Each test asserts the item count first and then the name, count and price of each item. When parsing goes wrong, the failure stops at the first mismatch, often just a count like "expected 2, got 3". It does not show which items were actually produced. Diagnosing a regression then means rerunning under a debugger. Item assertions should instead compare the whole list at once, so one failure message shows every parsed item's name, count and price. The checked values stay the same as today.

Today this test class has two private helpers. Items deserializes the receipt's items JSON into a List<Item> with JsonConvert. AssertItem compares Name, Count and Price. Every parser test follows the same pattern: it asserts items.Count, then calls AssertItem on each index. Header fields such as totalAmount, purchaseDateTime and gst are checked separately and are fine as they are.

The trouble is what a failure tells you. If the parser splits a line badly or picks up an extra row, the count assertion fails first and xUnit only shows the two integers. If the count happens to match, the first differing field stops the test and the later items go unchecked. The reader never sees the whole parsed list, which is exactly what is needed to see what went wrong with a scanned receipt.

I'll turn the items into one string and compare it against one expected string. Each item becomes "Name|Count|Price", and the items are joined with ";". xUnit's string equality failure prints both strings and marks where they diverge, so a single assertion covers count, order and every field, and the message shows all of it. I considered comparing lists of tuples or records. The code already hints at that, since Item holds three string fields. But collection diffs in the failure output are harder to read than a flat string, and the expected values would be wordier to write.

The helper belongs in the shared TestSettings class, next to the code that builds and parses receipts. Other parser test classes probably want the same formatting, so it shouldn't live privately here. Once it moves, this file no longer needs Newtonsoft.Json or System.Collections.Generic. TestSettings will need those usings plus System.Linq for the Select. Other test classes that have their own copies of similar helpers still need a look, and I may switch them over too.

Edge cases: Count and Price are compared as the parser's raw strings, so "1" and "1.00" must stay distinct. The expected strings have to keep exactly what each test asserted before, for example "Muffin|1.00|3.50" next to "Coffee|3|4.50". One test builds its price with (4.5).ToString(), which depends on the current culture. I'll keep that by concatenating the same ToString calls into the expected string, not hard-coding "4.5". Names containing spaces, such as "WHITE BREAD" or "PANADOL 20PK", are fine because the separators are '|' and ';'. The encoding would only be ambiguous if a name contained one of those characters, and none of the current fixtures do. If the items JSON ever deserialized to null, Select would throw. That would still fail the test, just less clearly, which is acceptable here.

Nothing about the parser itself changes; this is purely test readability. Each rewritten test should still pin down the same facts: the number of items, their order, and each item's exact name, count and price text. A final check is that every expected string matches, field for field, the AssertItem calls it replaces.